In the installer view model, the variable that holds the path of the MSI package chosen for the OS bitness is named as if it held an executable. This misleads readers. It should be named for what it holds, and behaviour must stay exactly the same.

The installer step lists the files in the "MSI" directory. It keeps the first one whose name ends in ".x64.msi" or ".x86.msi", case-insensitively, choosing the suffix from Environment.Is64BitOperatingSystem, and then stops looking. If nothing matches it throws InvalidOperationException with S_Coolendar2MsiDoesNotExist. Otherwise it passes the path to Helper.RunProcess with APPLICATIONROOTDIRECTORY set to the installation path, and treats any nonzero exit code as a failure. The local holding this path is called exeFilePath, but it always holds an .msi path. That invites a wrong reading of how RunProcess launches it.

I rename it to msiFilePath at every use: the declaration, the assignment inside the loop, the null check and the RunProcess call. I change nothing else. The suffix test, the break on the first match, the exception and the exit-code handling all stay as they are. This fits with similar naming corrections elsewhere, such as notUploadedCount and editableScheduleCount. No test is needed beyond checking that it builds and that the same MSI is still chosen and run.